The string helpers use a vague parameter name, `str`, so it is unclear what the argument holds. The fixed-width field slicer in the transfer IO code and the HTML tag stripper in the billing module should name their input for its role. Behaviour must stay exactly the same.

getStringField takes a parameter called `str`, reassigns it along each branch and returns it. It returns the 27-character slice for the 1-based fieldnumber. When only a partial tail remains, it returns that tail padded with blanks to 27. When the string ends before the field starts, it returns 27 blanks. The name says nothing about what is being sliced. The doc comment already speaks of "ABC" as the input text, so I'll rename it `text`. In RemoveHtmlTags the same parameter becomes `html`, because that is what it strips.

This is a pure rename. Every comparison against fieldnumber*27 and (fieldnumber - 1)*27, the Substring calls, the padding loop and the regex "<[a-zA-Z/].*?>" stay as they are. Both methods are non-public, and C# callers pass these arguments positionally, probably, so nothing outside should need changing. A quick search for named-argument calls is still worth doing. Existing tests should cover it. If none exist, one that checks "ABC" with field 1 gives "ABC" plus 24 blanks, and that a field past the end gives 27 blanks, pins the behaviour.